Every score submission creates a UnityWebRequest that is never disposed. This holds whether the request finishes normally or the panel is reset mid-flight. Each request should be released once it is no longer needed, so that repeated submissions do not leave native request resources behind.

Right now the submit coroutine builds a local `req` with UnityWebRequest.Post, sets a 10-second timeout, and waits on it. It then fills in either the results or an error text, and clears `coroutine` at the end. Nothing calls Dispose on the request. DoReset calls StopCoroutine when `coroutine` is non-null, and that abandons the request without cleanup. A `using` block inside the coroutine is the obvious alternative. I'm not confident that stopping a coroutine with StopCoroutine runs the finally for an iterator suspended at a yield, so I'd rather not depend on it.

Instead I'll promote `req` to a field. The coroutine disposes it at the end, just before clearing `coroutine`. DoReset disposes it right after stopping a coroutine that is still running. Because `coroutine` is nulled after the normal-path dispose, DoReset can't dispose the same request twice. A test should check both paths: a submission that completes, and a reset while the request is pending, with no errors from reusing a disposed request.